Backing up and restoring accelerator configuration only works when the appliance listens on port 80. An appliance on any other port cannot be reached: the port the user types is ignored, and machines from the model always show port 80. Restores that the appliance rejects still look successful, so a failed restore goes unnoticed. Backups made twelve hours apart can land in the same timestamped folder. Uploads can also leave the backup file open or behave erratically. Backup and restore should honour the configured port, report failed restores, and keep each backup run separate.

Today the form builds a Config for each model accelerator with the port fixed at 80, even though DeploymentAddress may carry its own port. In DoWork the port is never used. Upload and Download receive only accelerator.Address, so whatever port sits in Config (or that the user entered) has no effect on the request. The Port column in the list view is therefore cosmetic. For model machines I will take the port from new Uri("http://" + DeploymentAddress).Port. That yields the explicit port when there is one and 80 when there is not, so default setups keep the same value.

For the requests I need a single "host[:port]" string to pass as server. Building it with new UriBuilder("http://" + Address) { Port = Port }.Uri.Authority handles this neatly. It sets the port even if Address already includes one, and Authority leaves out the default port 80, so the server string for port-80 machines is exactly what it was before. I compute it once per accelerator in both the restore and backup loops. The "download accelerator configuration" path in the other form has the same problem, so it gets the same authority construction from the dialog's address and port. I prefer this to string concatenation, which would break on addresses that already include a port. I also prefer it to changing the signatures of Upload and Download, whose resource URL building I would rather not disturb.

Upload already returns an int, 0 when the response contains "successful completed.". Restore ignores that value, so a rejected config or database upload still counts as done, and the machine is still added to _editedAccelerators. I will throw an InvalidOperationException naming the address, with separate messages for configuration and database. Throwing before the _editedAccelerators.Add call means a machine whose configuration upload fails is not marked as edited. The worker's error handling should surface the exception, but I still need to check how RunWorkerCompleted presents it.

The backup folder is named with "yyyy.MM.dd.hh.mm.ss". The "hh" is the 12-hour clock, so a morning and an evening run at the same clock time share a folder and overwrite each other's files. Switching to "HH" fixes that.

The read callback in the upload path signals _waitReadEnd right after taking _waitWriteEnd, before the buffer is written to _httpWebRequestStream and before _eof is set. The waiting loop can then wake up, read _eof or start another read while the write is still running. Moving the Set to after ReleaseMutex means the waiter only continues once the chunk is written. In the same method the web response is never closed and the finally block only nulls _fileStream. That leaves the file handle and the connection open, which can block later uploads or access to the file. I will close the response after reading its text and close _fileStream in finally when it is not null.

A test should cover a machine that is not on port 80. It should build a Config the way the add-appliance dialog does, with address and an explicit port taken from the test appliance. It then runs DoWork through reflection with IncludeDb true and asserts that exactly one timestamped folder appears, holding two files: the configuration and the database archive. That proves the port reaches the requests. Restore failure and the timestamp format are harder to pin down there, so they probably need separate checks if the test appliance can reject an upload.